The reference management forms hold their two constructor flags in fields named downLoadReust and handleReust. Those names don't say what the flags do, which is control whether the download button shows, and whether the insert button and the edit/delete operation column are offered. The same unclear names are repeated in the team and user forms and in the static state of the helpers that open these forms. The fields should get names that describe the behaviour, so readers can see what each flag turns on.

In ProductManagerForm the constructor stores downLoad and handle into the readonly fields downLoadReust and handleReust. The load handler then uses handleReust to decide whether to add the "操作" column with GridListEditDelete cells, and to set dButtonInsert.Visible. It uses downLoadReust to set dButtonDownload.Visible. The word "Reust" tells a reader nothing. Both flags are really on/off switches for features, so I'm renaming them downLoadEnabled and handleEnabled. The constructor parameters keep their names and default values, so every call site compiles unchanged and behaviour stays identical.

I'm making the same rename in TeamManagerForm and UserManageForm. UserManageForm's load handler is also named ProductManagerForm_Load, which looks copied from the product form, so I'll rename it UserManageForm_Load. The designer wiring that references that handler still needs a look, so the event hookup doesn't break. The static flag fields in the product and team helper classes get the same rename for consistency. I'm leaving the public Initialization parameter names (DownLoadReust, HandleReust) alone, because callers may pass them by name. Since this is a pure rename, no new test logic is needed. A test would only have to confirm that with handle false neither the operation column nor the insert button appears, and that download false hides the download button.